Screen numbers are written as bare integer literals like 931 across the puzzle, hint and panel code. That makes them hard to search for and easy to mistype. Screen comparisons should use the project's named screen-number constants consistently, with no change in behaviour.

In Answer28, both the object backup and RestoreGameObject check whether ApplicationController.nowScreenNo equals the literal 931. If it does, the backup sends EndMoguraTataki to every mole and RestoreGameObject sends StartUpDown. Hint28 has the same pair of checks, and other screens also use literals such as 100, 110 and 130 for beforeScreenNo and SetBackButton. Const.ScreenNo already holds values like SCREEN_500 and SCREEN_600, so the named form exists but is used unevenly.

I'm replacing 931 with Const.ScreenNo.SCREEN_931 in both places in this file, and doing the same in the hint, Screen930 and the other screens. I'm not adding a new abstraction. The constant probably has to be an int equal to 931 so that equality and SendMessage payloads behave exactly as before, and I still need to check that it is defined in Const.ScreenNo. The stop/start pairing has to stay symmetric, so both checks must use the same constant. A test should confirm that on screen 931 the moles are still stopped and restarted, and that other screens are left alone.